When a user who is not privileged for a clinic sends a scheduling command, the handler just returns and sends nothing back. The caller sees no response and can't tell a permission denial from a lost message. Callers should get an explicit "user is not privileged" error.

Right now the handler looks up the clinic. If the clinic is found and `clinic.IsUserPrivileged(appointmentQueryService, context)` is false, it returns silently, and the comment even says the unprivileged user gets no reply at all. The same early return appears in the sibling scheduling handlers, so the caller times out or waits with no error. I'll raise a `UserIsNotPrivileged` domain event through `DomainEvents.Raise` just before returning. That reuses the event path the module probably already uses to turn domain errors into replies, so I'm not inventing a new reply mechanism. Because two statements now sit under the `if`, it needs braces.

The check happens before `Convert.ToInt64(message.PatientId)`, so an unprivileged call still never reaches the parse or any save. When the clinic is null, the branch is skipped as before. The comment should be updated to match the new behavior, and the unused `Core.Extensions` using can go. The other handlers get the same fix. A test should show that an unprivileged user causes exactly one `UserIsNotPrivileged` event and no saved change, and that a privileged user causes no such event.